The priority-rule editing view calls its hit-testing and selection helpers by several names for the same jobs. FindLanePositionAt, FindConflictMarkerAt and FocusPriorityRule are used here, while other views use GetLinkAt, FindNearestEntry, SelectConflictMarker and SetSelectedConflictArea for the same concepts. The mismatch makes it hard to see that these views share one lane-lookup path and one rule-selection path. It also makes search and future refactoring error-prone. Each concept should go by a single consistent name across the views. What users see in behaviour, cursors, tooltips and messages should stay the same.

This view handles pointer moves, drags and clicks for priority rules. On move it looks up the lane position under the pointer with FindLanePositionAt, both for a pending conflict and while isDragging3 is set. Otherwise it calls FindConflictMarkerAt, which returns a rule id and a marker index that drive the cursor and the tooltip. Clearing or setting the selection goes through FocusPriorityRule. That happens in the flag branch of the click handler, in the branch where focusedMarkerId is non-zero, and after the mqw/mqh result succeeds.

The problem is naming, not logic. Sibling views spell the same operations differently. One uses GetLinkAt for the lane lookup and FindNearestEntry for object hit-testing. Another refreshes stale selection with SelectConflictMarker and SetSelectedConflictArea. I am settling on FindLanePosition for the lane lookup, FindPriorityRuleAt for the rule hit-test, and SelectPriorityRule for selection. These names describe what each method returns or does. The alternative is to keep the local names and add aliases. That would leave two names per concept, which is the confusion I want to remove, so I am renaming in place.

The calls keep their arguments exactly. The out parameters (laneIndex, draggedLane, markerIndex) and the (id, -1) selection arguments stay the same, as do the checks on IsEmpty, num != 0 and markerIndex < 0. The declarations of these helpers have to be renamed to match, wherever they live, so I still need to check each definition and every other caller. This includes the sibling view that switches from GetLinkAt and FindNearestEntry to FindLanePosition and HitTestObject. It also includes the stale-selection refresh that moves to SelectPriorityRule and SetSelectedConflictId. I should confirm that SelectConflictMarker and FocusPriorityRule were really the same operation before merging them under one name, and not two overloads with different side effects.

Nothing should change at runtime. A test should check several things. Hovering over a rule still shows the hand cursor and the formatted tooltip. Dragging over a lane shows SizeAll, and dragging off a lane shows the default cursor. Clicking away clears the selection. A successful add or remove selects the rule, or clears the selection when removing.